The save-dialog test opens the two save dialogs straight from a main window that is never shown, and no window is active. That is not how the app runs under a window manager: the main window is shown modally and is the active window when a dialog opens over it. In that setting a dialog can hang, and the test misses it. I want the test to reproduce those conditions, so the same Cancel/OK results, path and extension index are checked. A hang should fail the test within seconds instead of blocking the test run.

Today the test calls window.RunStack() and then, with a size control from CreateSizeControl(0), opens a DAPSaveFileDialog twice with ShowDialog(window). The first, with no file name, must return Cancel. The second, with "stack", must return OK, give Path.Combine(fixture.Folder, "stack.jpg") from GetSelectedFilePath, and give SelectedExtIndex 0. The main window is never shown and nothing is active at the X level, so the dialog's owner is a window with no modal loop of its own and no window-manager state.

Under a real window manager two things differ. Program shows the main window modally, so a dialog opens as a nested modal loop over another modal form. The root window's _NET_ACTIVE_WINDOW also points at the main window. Code that looks at the active window or the owner's modal state can behave differently then, and that is probably where the hang comes from. To cover it, the dialogs have to open while window.ShowDialog() is running, so I open them from a window.Shown handler and close the window at the end of it.

The active-window hint is the harder part. The test environment probably has no window manager, and I don't want to depend on one. So I set the property the way a window manager would: P/Invoke into libX11.so.6, open the display, and write _NET_ACTIVE_WINDOW on the default root window with type XA_WINDOW (33), format 32, in replace mode. Closing the display flushes the request, so the property is set before the dialog looks at it. At the end I set it back to zero so later tests don't see a stale active window. This assumes the tests run against an X server, which they need anyway for the forms.

A real hang would block the whole run, so I add a watchdog: a Windows Forms Timer with a 10000 ms interval, started in the Shown handler. Its Tick runs on the UI thread, which keeps pumping inside the nested modal loops. If it fires, it sets a hung flag and hides every open form, which ends their modal loops and lets control return. I take a copy of Application.OpenForms with ToList before hiding, because hiding can change that collection. Once both dialogs return, I dispose the watchdog so it can't fire later.

Asserting inside the Shown handler would throw in the middle of a message loop, where the exception may not reach xUnit cleanly and could leave forms open. So the handler only records both DialogResults, the path and the extension index in local variables, and all assertions run after window.ShowDialog() returns. I check the hung flag first, because after a forced hide the other values mean nothing.

The test should pin down that neither dialog hangs with a modal, active owner. It should also keep the same outcomes as before: Cancel and then OK, the path "stack.jpg" in the fixture folder, and extension index 0. Whatever makes the dialogs close on their own in the fixture still needs a look, to be sure it also works inside the nested loop. Nothing outside this test file should need to change.